Our UI code refers to AutoCAD's Application class under a different alias in nearly every file: Ac here, and AC, CAD, Application2, Aut.Application or Ad.Application elsewhere. That makes the code harder to read and impossible to search reliably. I want one alias used everywhere, with no change in behaviour.

This file imports the AutoCAD application class as Ac. It uses Ac in two places: to get DocumentManager.MdiActiveDocument before sending LSMAKESHEETS, and to make AutoCAD's MainWindow.Handle the owner of the guide window. Other UI files reach the same kind of class through AC, CAD, Aut.Application, Application2 or Ad.Application. A search for "who touches the active document" or "who owns windows to MainWindow" misses cases because of this.

I'm standardising on AcApp, aliased straight to the class so call sites read AcApp.DocumentManager. A short alias keeps the lines compact and greps cleanly, so I prefer it to full qualification. Here the alias still points at Autodesk.AutoCAD.ApplicationServices.Application, while the other files point at the Core variant. Moving this file to Core is a separate question, so I only rename. I need to check that nothing else in the file is already called AcApp and that no stray Ac. reference is left behind. The compiler catches the stray Ac. reference. Nothing at runtime should change: the same SendStringToExecute call and the same owner assignment inside the try/catch. A clean build and a search for the old aliases are enough to confirm it.